Three scene builders each fill in unset textures and materials in their own way. The scene builder loops over its fields, the settings menu overwrites every texture field, and the statistics builder sets about twenty textures by hand. Tests therefore depend on inconsistent names. I want one rule everywhere: an unset texture or material gets a blank one named after its field, and flag textures get "flag" plus the country.

In the scene builder, brushMat is set to a material named "brush". Then a reflection loop over SceneManagerScript fields fills any null Material with a material named after the field. It fills any null Texture2D with Tex("flag" + name minus "FlagTex") even when the field is not a flag. The settings menu builder overwrites every Texture2D field, set or not. The statistics builder hand-names around twenty textures, for example "statisticsPanel" for panelTex. I'll put one helper next to Tex that takes any script, skips fields already set, and names textures after the field. Only names ending in "FlagTex" get the "flag" prefix.

Here the call replaces both the explicit brushMat line and the loop. brushMat will then be named "brushMat", not "brush", so anything that checks that name needs a look. The statistics builder should call the helper after setting caption. The statistics tests change to field names ("texture panelTex", "panelTexTournament", "humanLogoTex", "computerLogoTex"). Flag names like "flagJapan" must still come out the same.